When I pick a finished job in the finished list to send, its samples appear in the chemistry grid. On the next poll they are replaced by the current job's samples. The chosen job's samples should stay on screen for as long as that job is chosen for sending.

Right now getelement returns early only when _htOptInfo["HUDWID"] is null or empty. Otherwise it fills the element grid with the current job's samples on every poll. Getoverelement fills that same grid for a job picked in the finished list. Its summary even says the next getelement replaces it, so whatever the user picked gets wiped within one loop round. The picked job is probably recorded in ArrayIronRow4[0], which is non-empty while a finished job is chosen for sending. I want getelement to also return early in that case, and I add that to the existing null check. I'll confirm that ArrayIronRow4[0] is never null here, because the comparison with "" assumes a string. I'll also confirm it is cleared back to "" once sending is done or cancelled, or the grid would stay frozen on the old job.

I prefer this to the alternatives. Stopping the loops, as the old tests did, or having Getoverelement fight the poll both seem worse than one guard at the spot that overwrites. The Getoverelement summary needs rewording so it stops promising the overwrite. A test should run the screen's real loops and pick a finished job. It should then wait through several polls and check that the chemistry grid still shows that job's samples. It should also check that the grid returns to the current job once the choice is cleared.